The order check-in cache extension still calls the cache through SetValue and GetValue, and the ICache abstraction it depends on now exposes its operations under different names. This code needs to use the current cache interface so the project builds again, while check-in storage and retrieval keep working exactly as before.

Right now the check-in extension gets ICache from CacheDIController.Kernel. It writes the check-in data under the order id with SetValue, passing RegionName and AbsoluteExpiration. A second write under the same order overwrites the earlier entry and restarts the two-day expiry. It reads the entry back with GetValue, and a blank value deserializes to a default object instead of null. The cache interface has moved to Set, Get and Remove, so these calls no longer match. The other extension classes and the user client are being moved over to the same names, so a straight rename here keeps everything consistent. I'd rather not add a local wrapper that keeps the old names.

The arguments and their order stay the same, so the overwrite-and-restart behaviour and the blank-means-default read should carry over. I still need to check that the new Set and Get accept the same parameters and mean the same thing. A test should pin down three things: a second write replaces the first, the data reads back under the same order id and region, and a missing or blank entry gives a default instance, not null.